Two comments in the bowling scorecard drawing code still refer to variables named text3 and num13, which no longer exist in that code. A reader following the comments can't tell which values they mean. The comments should name the variables the code actually uses.

In the bowler row drawing, one comment says lookups still use the full name "in text3". The full name is now held in bowlerName, which is assigned from shownName before the split into nameParts. A second comment says skipped bowlers do not advance "num13". The counter that drives the alternating background is row, which is what the row % 2 == 0 check and the DrawRowAlternate coordinates use. Both comments point at names that aren't in scope, so they mislead anyone reading the code.

The fix is to change only those two words so the comments say bowlerName and row. Nothing the code does changes, so there is nothing new for a test to check beyond confirming the build still passes. I should probably search the rest of the file for other comments that still use the old names text3 or num13.